The environment sound manager never plays the last clip in its mouse-down, mouse-up, enter and gurgle sound arrays. With a single clip it always plays index 0. The last variant is therefore silent and the sounds repeat more than intended. Every clip in each array should be eligible to play.

Each of these methods picks a clip with UnityEngine.Random.Range(0, array.Length-1). The int overload of Random.Range excludes its upper bound, so the largest index it can return is Length-2. The final clip is never chosen. With two clips, index 0 always plays. With one clip the call becomes Range(0,0), which returns 0, so that case only worked by accident. I'm passing Length directly as the exclusive bound. That covers every index, still returns 0 for a one-element array, and needs no extra branching. An empty array would throw either way, so that behaviour stays the same.

The tests that assert the playing index is 0 now become random. They should instead check that some clip is playing: for the atmosphere test, that Playing(...) is not -1. The loading-bar test currently looks only at gurgleSFX[0] and should accept any gurgle clip that is playing.